When the elevated helper is asked to share a folder with -fps, it always gives Everyone full control; there is no way to share a folder for reading only. The UI side needs to publish folders that others can read but not change. Please allow an optional trailing word "readonly" after "enable" on -fps that shares the folder read-only. Leaving the word out must keep the current full-control behaviour, and disabling must work as before.

Today the -fps handler takes four words after the switch: folder path, share name, description and "enable"/"disable". If fewer than four follow (the check is i + 4 >= args.Length), it logs and skips. "enable" turns on file and printer sharing through fwHelper and then calls EnableShare. That method builds a security descriptor whose DACL is a single allow ACE (AceType 0) for the trustee with AccessMask 2032127, which is full control. Nothing passes a narrower right, so every share is writable. I will give EnableShare a readOnly parameter and choose 1179817, the read mask, when it is set. The bound check stays as it is, because readonly is a fifth, optional word.

I read the optional word only when i + 5 < args.Length and args[i + 5] equals "readonly". Any other word there, or none at all, gives full control. The disable path passes false, since the mask does not matter when unsharing. Putting the flag in the existing ACE keeps one code path, and I do not need a second switch. The caller that launches DCAdmin has to append the quoted "readonly" word when it wants a read-only share. The comment on -fps should describe the new word. A test should run -fps with enable readonly and check that the recorded share entry shows Everyone:1179817. Existing tests should still see the same results for plain enable and for disable.